Several UI tests need to check what actually reached the database file after a save or close, and each builds its own fresh reader to do it, either as a private helper or as inline setup. I want one shared way to read the saved file back, so these checks stay consistent.

Right now DataPanelTests has a private static Saved(MainWindow). It builds a new DataSetFactory with DatabaseName set to window.Database, calls Initialize and LoadDatabaseSync, and returns GetProjects. DocumentTests repeats those same four lines inline to check ConManStageValues. The MainWindow test wrapper already owns Database, Factory and Data, so the read-back belongs there as an instance method. Both test classes can then call window.Saved() and drop their copies. It must stay a separate factory instead of reusing window.Data, because Data returns the live in-memory set. That set would hold the new values even if nothing was written, so checks against it could pass without the save working.

The helper depends on LoadDatabaseSync. In the factory, LoadDatabaseSync duplicates ReadFile's read-if-the-file-exists and AcceptChanges steps, after a clear of its own. I'm changing ReadFile to fill a DataSet passed in by the caller. LoadDatabaseSync then delegates to it with m_DataSet. RetreiveLicense and SetLicense pass new Projects() so they behave as before. When the file is missing, ReadFile skips ReadXml, so the helper probably returns empty tables. The existing assertions pin this down: "Smith Mansion" after File > Save, "Lee Barn" after closing the form, "Design" after customizing stage values, and the row counts and default keys for new records.